The local variable holding the product subsidy percentage in the net-cost chart printing code has an unclear, misspelled name. It does not say what it holds and does not match the getter it comes from. Rename it to something readable and consistent so maintainers can follow the chart data flow. Printed output must stay exactly the same.

The method reads the subsidy share from the member data through weg.getProzentProduktfoerderung() and stores it in a decimal local called prozentarulic. Its meaning is unclear. The only other use is as the first argument to chart.setData, alongside prozentSparleistung and the others. A reader has to trace back to the getter to learn what the first chart slice is. Naming it prozentProduktfoerderung mirrors the getter and fits the prozent-prefixed naming of its neighbours.

This is a pure rename of a method-local variable, so no behaviour changes. The chart gets the same value in the same argument position. I only need to update the declaration and the setData call, since those are the only references. The compiler will flag any missed one. proznetRealbeitrag also looks misspelled, but I am keeping this change to the one variable. No new test is needed beyond confirming the build and that the rendered chart is unchanged.